These generated wrappers no longer compile because they pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The constructor and static `Get` wrappers need to work with the current binding for that parameter. Until then, they cannot be built, and native exceptions cannot be surfaced as managed ones.

Right now, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` calls `IL2CPP.il2cpp_runtime_invoke` in two places, the static `Get` and the constructor. Each time it declares a local `exception` slot, passes it by `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears in many other generated wrappers. The call sites now need the exception slot passed with `out`, probably because the binding declares that parameter as an out pointer the native side always writes.

The smallest fix is to switch each call to `out exception` and keep the existing initialisation. The initialisation becomes redundant but does no harm, and leaving it keeps the edit mechanical across every file. I am not changing the binding back to `ref`, because the function fills the value rather than reading it. Each wrapper still rethrows through `RaiseExceptionIfNecessary` itself, right after the call. The return value in `Get` is still wrapped as `MonoScriptData`. Every other wrapper that calls `il2cpp_runtime_invoke` needs the same change. A test should confirm that the wrappers build, and that a native exception still arrives as a managed one.